The NPC manager code in the CraftingDead namespace has picked up some untidiness that makes it harder to read and review. The field holding the serialized NPC data has awkward casing, with a capital "C" in the middle. The day-start and night-start handlers have their bodies indented one level too deep. One yield statement uses spaces instead of tabs and has trailing whitespace. A chunk-removal loop keeps a temporary variable it does not need. I want this tidied so the file reads consistently, with no change to behaviour, saving, or how NPCs respond to day and night.

The manager keeps a private SerializedNPCs field called serializedNpCs. It is created with new SerializedNPCs().Init() during initialisation, and Save() reuses it: it clears its npcs list, adds npc.Save() for every active NPC in npcList, and returns it. The stray capital C in the name looks like a typo, and the field is private. So renaming it to serializedNpcs only touches the declaration, the initialisation line and the three uses in Save(). I'll still search the project to make sure nothing else refers to it by name, such as reflection or a serializer keyed on field names. That seems unlikely for a private field that is only ever handed out through Save()'s return value.

OnDayStart and OnNightStart each return early on a guard condition. After the guard, they call waveManager.HideEnemies() or waveManager.SpawnEnemies(), then loop over npcList calling OnDayStart or OnNightStart on each NPC. Those statements sit one tab deeper than the guard, which makes it look as if they belong inside the early-return block. Moving them back to the method's indentation level makes the control flow read correctly. The statements themselves stay exactly as they are. In the enumerator that yields NPCs, the yield return sits inside the check on pAliveOnly and npc.isActive. That line mixes spaces with trailing blanks, so I'll make it a plain tab-indented line.

In the loop that removes NPCs inside a chunk, the code stores npc.transform in a local t only to read t.position once. Reading npc.transform.position directly gives the same single property read on the same object. The loop still walks backwards from npcList.Count - 1, so removals during iteration don't skip entries. The bounds check is unchanged: x and z half-open against pChunkPos and endPos, and y only needing to be at least pChunkPos.y.

Since none of this should change behaviour, I don't plan new logic tests. The checks worth having are a save round-trip, confirming Save() still returns the same instance with only active NPCs listed, and a day/night transition, confirming the wave manager and each NPC still get their callbacks. A compile is the main guard that every use of the renamed field was updated.